In the training attendance data method, the local names are misleading. `QueryText` holds a LINQ query, not SQL text, and `Return` reads like a keyword. Rename them so the code matches the naming used in the other HRMS data methods and is easier to read and maintain. Behaviour must not change.

Right now the method joins `gDB.ttrtraatts` to `vw_employments` on emno and keeps the result in a variable called `QueryText`. That name suggests a SQL string, but the variable is a deferred query. It then materialises everything into a list called `Return`, takes `totalRecordCount` from that list's Count, and either pages it in memory with Skip and Take or hands the list back whole. Neither name says what the variable holds. The same kind of clean-up is going on in the other data methods, which are settling on `query` for the unexecuted join, and some of which use `records` for the loaded list, so I use those two names here too.

This is a rename only. The where clauses, the inner join that drops unmatched employees, the full load before counting, and the empty page when start is past the end all stay as they are, and I leave the comments alone. A test should confirm that the total still counts every match rather than just one page, and that the paged and unpaged results are unchanged.